The mouse-position lookups in the `PickDataContext` and `PickWord` extension methods cast the element to `IInputElement` before passing it on. The cast adds noise and draws redundant-cast warnings. Behaviour must stay exactly the same, with a quieter, more readable result.

Both `PickDataContext` and `PickWord` take a `UIElement` and call `Mouse.GetPosition` with it, explicitly cast to `IInputElement`. `UIElement` already implements `IInputElement`, so the cast is an upcast the compiler would do on its own. Passing `elem` directly should resolve to the same overload and yield the same `Point`. The mouse position then feeds the hit-test filter in each method, and that logic does not need to change. I'm dropping the cast rather than changing the parameter type, because the public signatures of these extension methods should stay as they are for callers.

There are no new edge cases. A null `elem` would reach `GetPosition` the same way as before, since a null reference passes through the cast unchanged. Other files probably get similar cleanups and are worth a look, but this one needs nothing else. No new test is required. Any existing hit-testing behaviour these helpers have should simply keep working.